When an idle gap ends where a running clock-in ends, the minute-level end-time comparison can miss the match. It subtracts only whole seconds, so leftover milliseconds make times in the same minute look different. The check should truncate to the minute and match reliably.

Today the code builds `dbEndTime` by calling `AddSeconds` with the negated `Second` component on `clkLabors.EndTime`, and does the same to `idlelaborTime.EndTime`, then compares the two with `CompareTo`. That removes whole seconds only. Any milliseconds or sub-millisecond ticks stay behind. So two end times in the same minute can still compare as unequal if their fractional parts differ, for example 10:15:42.300 and 10:15:07.000. When that happens, the check returns false instead of `clkLabors.IsStarted`, and the idle gap is not treated as the clock-in's open period.

I want true minute truncation. I take the `Ticks` value, subtract its remainder modulo `TimeSpan.TicksPerMinute`, and build a new `DateTime` from the result. That clears seconds and everything finer in a single step. Subtracting milliseconds as well would not fully work, because it still leaves leftover ticks, so the modulo approach is the cleaner fix.

One caveat: the `DateTime(long)` constructor gives `Kind` Unspecified. As far as I know, `CompareTo` only looks at ticks, so this should not affect the comparison, but that is worth confirming. I also update the comment so it says seconds and smaller parts are dropped.

A test should use the same `SegmentID` and two end times in the same minute with differing milliseconds, and expect `IsStarted` to be returned. A second test should use end times in different minutes and expect false.